Area looping goes wrong when a loop starts anywhere other than area 1. With a loop from 400 back at 440, area 500 resolves to 460, which lies past the loop end, so the wrong area data is used. Areas should keep cycling inside the configured range. Separately, a formation-darkening change keeps reacting to hero slot changes after it has been removed. It should stop reacting once it is cleaned up.

In SetNewAreaAndCheckForChange, once areaLevel reaches Loop.LoopAt, the current code folds it with ((areaLevel - 1) % (LoopAt - 1)) + LoopStartsAt. That is only right when LoopStartsAt is 1, where it matches the worked example for LoopAt 888. For LoopAt 440 and LoopStartsAt 400, area 440 lands on 400 by chance, but area 500 gives 499 % 439 + 400 = 460. The period and offset both have to be measured from LoopStartsAt: (areaLevel - LoopStartsAt) % (LoopAt - LoopStartsAt) + LoopStartsAt. That maps 500 to 420 and keeps every result in [LoopStartsAt, LoopAt). With LoopStartsAt 1 it reduces to the old formula, so the 888 examples still hold.

The divide-by-zero condition moves from LoopAt == 1 to LoopAt == LoopStartsAt, and the comment needs to say so. If LoopStartsAt exceeds LoopAt the results are meaningless too, so configs should be checked. Tests should cover 440→400, 500→420, 888→1 and 1000→113, plus a value just below LoopAt that stays unchanged.

In the darkening change's cleanup, the tint is cleared and listeningHeroes are detached, but HeroSlotChanged on the campaign EventDispatcher is never removed. When exceptWithEffects is set, the handler is probably attached in setup under that same condition. I'll detach it under that condition too, so a removed change no longer responds to slot changes. A test should confirm that slot changes after cleanup leave the tint at 0.